Feature-type checks across the Creo plugin are inconsistent. Some compare against an enum without casting, some use FEATTYPE_ names, and some use a nested enum inside ExtrudeFactory. The code should use one feature-type enumeration throughout. It should compare the integer FeatureType consistently, so hole, component, protrusion and datum lookups build and behave the same way everywhere.

In the board hole loop, holes are filtered by comparing FeatureType to (int)ProFeatType.FEATTYPE_HOLE. Elsewhere the same kind of check goes through ProFeatureType with FEATTYPE_ names. Some places drop the int cast entirely. Datum creation reaches into ExtrudeFactory.ProFeattype. Probably the shared enum now uses PRO_FEAT_ names and FeatureType is an int, which breaks the uncast comparisons and the older names. I want every caller on ProFeatureType.PRO_FEAT_*, cast to int the same way. I prefer that over keeping aliases or the nested ExtrudeFactory enum, because two spellings of one value invite drift.

For the hole loop, I switch the filter to (int)ProFeatureType.PRO_FEAT_HOLE. The same goes for the component, protrusion and datum sites in the other files. The numeric values must stay identical, or holes and datum planes will silently go unmatched. I still need to check that the enum's PRO_FEAT_HOLE value matches the old constant. A test should confirm that hole features on a board are still picked up for HoleFactory.ExtractParameters and that datum planes are still found by name.